The common-utility test class has an exception test that does not fit there. It checks severity, consequence and UI text. It builds a ConnectionFailedException with eCritical and an ObsoleteFileVersionException with Error, then expects Critical and Major back. I want the test suite to stay focused and consistent, with no misplaced or muddled tests, and the file to carry no unused imports.

This test class mostly covers general helpers such as StableSort. At its end sits AnExceptionReportsItsSeverityConsequenceAndUIText. It mixes eExceptionSeverity.eCritical and eExceptionSeverity.Critical, and it expects a severity of Major from an exception built with Error. I cannot tell from the test alone whether that mapping is intended. It also reads UI text through StringCache, so it depends on loaded language resources. This is a grab-bag check that does not belong with sorting tests. I am already consolidating elsewhere, folding a duplicate save-and-reload test from DataModelTests into the existing round-trip test and strengthening weak UI assertions, so I will drop this test rather than patch its expectations.

Once it is gone, the usings for TalraBex.Common.Exceptions, TalraBex.Common.Exceptions.Email and TalraBex.Language have no other users in the file, so they go too. The remaining tests in the class keep their using TalraBex.Common.Email. Before deleting, I still need to check whether exception severity and UI text are pinned by a test somewhere else. If they are not, a focused test belongs with the exception code, with a confirmed severity mapping.